The pistol's smoke effect never gets its short timings. Its prefab is now named smoke_pistol, and the clone no longer matches the name stopParticle checks, so it falls back to the default timings. Pistol smoke should again stop emitting after 0.8 s and disappear at about 3.3 s.

stopParticle picks its timings from gameObject.name. It compares against "smokePistol(Clone)", which depends on Unity adding the "(Clone)" suffix when it instantiates the prefab. The pistol smoke prefab is loaded from Weapons/smoke_pistol now, so its clone is called "smoke_pistol(Clone)". The string check fails without any error, and the object gets whatever default emitTime and killTime the script has. The fix is to compare against "smoke_pistol(Clone)". I also need to update the comment that gives the lifetime example (0.8 + 2.5 = 3.3 s) so it uses the new name. Moving away from name matching would be more robust, but that is a bigger change than this fix needs.

The scenery test should spawn smoke_pistol next to smokeSaw. It should check that the pistol smoke is still emitting at 0.5 s and that the object has been destroyed by about 3.4 s, while smokeSaw at that same point still exists. That confirms the pistol's own timings are applied, not the defaults.